The shared core and the Android client still expose the old "Ifit" prefix on their public types. Callback signatures for weight logging, follow/unfollow/approve/ignore/remove, conversations and Facebook connect/disconnect take `Action<IfitResponse>`, and the country and time-zone pickers work with `IfitCountry` and `IfitTimeZone`. The product now goes by Fenrevio, so these names are misleading and out of step with the brand. Every consumer should use the Fenrevio-named response, country and time-zone types, with no change in behaviour. That includes callers in the Android test screens and the user search/follow flow.

The business-layer facade methods each take a callback typed `Action<IfitResponse>` and pass it straight to `SyncingLayer`. This covers `LogWeight`, `FollowUser`, `UnfollowUser`, `ApproveUser`, `IgnoreUser`, `RemoveUser`, `StartNewConversationMessage`, `UnsubscribeFromConversation`, `ConnectUserToFacebook` and `DisconnectUserFromFacebook`. None of these methods has logic of its own, so the work is purely a type rename at the boundary. The response type is being renamed to `FenrevioResponse` project-wide. Once that happens, the facade's signatures must match whatever `SyncingLayer` now expects, or the delegates won't convert.

I'm doing a straight rename rather than keeping `IfitResponse` as an alias or subclass. An alias would leave two names for one concept, and a subclass would break the exact delegate-type match these pass-through methods depend on. A compile-time rename is simpler. Any caller I miss fails to build, so nothing can quietly keep using the old name.

The rename fans out well beyond this file. The `SyncingLayer` methods and the request classes' `Execute` delegates need the new type. So does the user-search presenter, where `UserFollowRequestWithTimeout` returns `Task<FenrevioResponse>` and builds a matching `TaskCompletionSource`. That presenter's `FollowedUserSuccess` and `UnfollowedUserSuccess` helpers and its local `response` variables change too. On Android, the debug buttons for deleting a workout from history and logging weight change. The same pass moves `IfitCountry` and `IfitTimeZone` to their Fenrevio names, including the static `SupportedCountries` and `SupportedTimeZones` lookups used by the picker providers and `CountryPickerDialog`. Other methods in this file, such as `RedeemPromoCode`, `UserLookupQuery` and `ReplyToConversation`, take callbacks I haven't retyped here. Their delegate types probably still need a check against the renamed syncing layer. I'll also grep for any remaining "Ifit" references across the other projects, in serialization attributes and in reflection-based lookups by type name.

Behaviour must not change. A null response still means failure in every caller, and the follow flow's progress show/hide sequencing stays as it is. The main check is that every project builds. Beyond that, a test should exercise one follow and one unfollow round trip and confirm the callback receives a non-null `FenrevioResponse` on success and null on failure. It should also confirm that the country and time-zone providers still resolve the start code or hour offset to the correct row index.